In ParticleFX, the log message for a particle effect that fails to instantiate builds its text with a redundant explicit cast of the effect entry to object. The cast adds noise to an already dense line. I want it simplified so the line is easier to read while the logged message stays exactly the same.

In the failure branch the code calls Boo.Lang.Runtime.RuntimeServices.op_Addition twice. First it concatenates "Can´t instantiate the particle system ´" with this.myParticleEffects[id], then it appends "´.", and it hands the result to UnityEngine.Debug.Log. The entry is wrapped in ((object)(...)). Since op_Addition takes object parameters, the array element already converts implicitly, so the cast does nothing except make a nested expression longer.

I'm dropping only the cast and leaving the op_Addition calls in place. Rewriting the line as plain string concatenation or interpolation would be tidier, but it risks changing how a null or unusual entry gets turned into text. The surrounding code also uses the runtime helpers consistently. Nothing else needs to change. A check should confirm that a missing or null effect at a given id still logs the same message text as before, quote characters included.